The analyzer does not build as a whole because the order export and the special-order helper still use older constant names: OrderType.Balance, OrderType.Sell and SampleType.InSample. These do not match the naming the stats code is moving to, such as SampleTypes.FullSample, Directions.Long and PlTypes.Money. Every reference should use one consistent set of constant names, and buy, balance and in-sample records must keep the labels and filtering they have today. That lets the analyzer be loaded and fed a closed-trade history without the terminal.

The static helper getSpecialOrdersOnly keeps orders whose OrderType is at or above OrderType.Balance and sorts them by OpenTime. The JSON writer labels an order "Buy" when its type is below OrderType.Sell. It labels it "Balance", with "Deposit" for positive PL, when the type equals OrderType.Balance. It writes "IS" when SampleType equals SampleType.InSample. The stats code is moving to the holders SampleTypes, Directions and PlTypes with the new member names, so these references stand alone under the old naming. I am pointing them at OrderTypes.OP_SELL, OrderTypes.OP_BALANCE and SampleTypes.InSample instead of keeping aliases for the old names, so there is a single vocabulary. The new terminal-host harness passes raw integer types through set_HistoryData, so the numeric values have to match what the terminal sends.

The comparisons depend on ordering, not just names. "Below OP_SELL means buy" and "at or above OP_BALANCE means special" only stay correct if OrderTypes keeps buy types below sell and balance at or above every trade type. I need to check that before trusting the rename. Other references to the old names across the project probably need the same treatment. A test should feed a small history of a buy, a sell, a deposit and a withdrawal, and check three things: the exported Buy/Balance/Deposit and IS labels, that getSpecialOrdersOnly returns only the balance rows in open-time order, and that the long-side stats still come from the full-sample filter.